The project now has its own namespace called Eto under Grasshopper2. Code inside Grasshopper2 that writes fully qualified Eto.Drawing types no longer compiles, because the name Eto now binds to the project namespace instead of the Eto toolkit. The Snippet file and the other affected files need to build again, with no change in behaviour.

The Snippet class sits inside namespace Grasshopper2.Framework. It writes Eto.Drawing.Bitmap in three places: the _preview field, the Preview property, and the decoder branch that wraps a memory stream for .jpg, .jpeg and .bmp entries. C# looks up a leading identifier through the enclosing namespaces first. Once Grasshopper2.Eto.Drawing exists, Eto resolves to Grasshopper2.Eto, so Eto.Drawing.Bitmap points at a type that is not there and the build fails.

I will prefix each of these references with global:: so they bind to the toolkit again. I could add a using alias or a using Eto.Drawing directive and write plain Bitmap. But a using directive at file scope may bring in another Bitmap type and make the short name ambiguous, and an alias adds a name every reader has to learn. Explicit global:: is local and leaves no doubt. The same edit is needed everywhere inside Grasshopper2 that still writes Eto.Something, including Eto.Forms.Application. Those spots still need a search.

For checks, the main one is that the solution compiles. A runtime test should confirm that a snippet with a .bmp or .jpg icon still produces an icon, and that Preview still returns a bitmap.